After login, the game never fetches the gachapon machine settings from the server. The gacha machines have no data when the main scene opens. Startup should load the machine settings once, after login and before switching to the main scene, so gacha screens have their data ready. If the request fails, startup should still continue, just with no machines.

The startup coroutine in MainGameController runs CheckServer, LoadSystemProperty and Login in sequence, then calls SwitchToLevelAsyncly into MainGameScene. Nothing fills ServerSettingManager.Instance.dict_GachaSettings, so anything that reads machine data later finds nothing. I'll add a coroutine after Login, since the settings route probably needs an authenticated session. It calls APIRequest.APICall on APIPath.GetGachaSettings with a GET. It waits on a bool flag the same way the other loaders presumably do, and yields null each frame until either callback clears the flag. I assign a fresh dictionary to the manager before making the call. That way a failed request leaves an empty map rather than null, and startup still proceeds.

The response can be a JSON array or an object of nodes. Iterating json.Childs handles both shapes without branching. Each child becomes a DataDrawMachine keyed by MachineID. I skip nodes with no "id" so a malformed entry doesn't all land on a default key. A test should start against the game server and assert that the dictionary holds one entry per machine, keyed by id. It should also check that a failed call leaves the dictionary empty and the scene switch still happens.